The shared type definitions for currency, equipment type and item type (`_CurrencyType`, `EquipmentConfig._EquipmentType`, `ItemConfig.Item._Type`) are probably moving to plain integer constants. Client UI code still casts every member with `(int)`, which adds noise and no longer matches how the types are meant to be used. The equipment info dialog and the other UI files should use these values directly, with no change in behaviour.

In this dialog the values are cast in three places. Two of them check `equipmentCfg.EquipmentType` against `Weapon`. The first decides whether the non-weapon type name goes into the colored header text. The second hides the skill slots and reroll controls for non-weapons, or when `quiltyCfg.SkillSlotCount == 0`. The third sets `showMsg.costCurrentType` to Coin for the sell confirmation. Other files do the same: their `switch` statements on plain `int` values use cast case labels. Case labels without a cast only compile if the members are integer constants, so the casts serve no purpose once the definitions change. The cleanest fix is to drop them at every call site. Keeping them would be a harmless cast of an int to an int, but it hides the intent. Adding helper conversions would be worse.

The numeric values must stay exactly as they were, because configs and server data store these types as numbers. One thing still needs a check: `TypeNameContainer<EquipmentConfig._EquipmentType>` still uses the type as a generic argument, so it must remain usable that way. The remaining files also need to be updated together so the build is consistent. Tests should pin down that behaviour is the same as before. Weapons with skill slots show them. Non-weapons show their type name in the header. The sell dialog shows the coin cost. Each currency switch still picks the right icon and text.